Under Mono, the windows this class manages never show, hide or move correctly. Mono has no user32, and the P/Invoke calls used to show, hide, place and set top-most state do nothing there. So these forms stay invisible or stuck in the wrong place, and the feature cannot be used on Mono. On Mono these windows should appear, disappear, move, resize and stay on top as they do on Windows. Behaviour on Windows must not change.

Right now the class declares ShowWindow and SetWindowPos as protected extern imports from user32.dll. Derived code calls them with a window handle, the SW_* show constants and an insert-after value such as HWND_TOPMOST. On Windows that works. Under Mono the calls reach nothing useful (SetWindowPos there does nothing), so no window ever gets shown, hidden or placed.

I don't want to touch every caller. Instead I'll keep the two protected names and signatures, rename the real imports to private ShowWindow32 and SetWindowPos32 using EntryPoint, and make the protected names managed wrappers. When not on Mono, a wrapper passes straight through to the import, so Windows stays as it is. On Mono, ShowWindow resolves the control with Control.FromHandle and sets Visible to false only for SW_HIDEWINDOW; any other flag, including SW_SHOWNOACTIVATE, makes it visible. Mono can't honour no-activate, and I accept that. SetWindowPos casts the control to Form, sets TopMost when the insert-after value is HWND_TOPMOST, and applies SetBounds with the given coordinates. The uFlags argument is ignored, so flags like no-move or no-size are not honoured on Mono. I should check whether callers rely on them. The cast assumes every handle passed in belongs to a Form in this process, which probably holds. WinAPI.IsMono is private today, so it must become public. A test should check on Mono that hiding and showing toggles Visible, and that bounds and TopMost follow the call.